The splash screen misbehaves at startup. When the startup checks finish very quickly, closing the splash can fail or be skipped, so the splash stays on screen. On the path that sends the user to the licence screen before the main form opens, the splash is never closed at all. And on the fatal-error path, the app can fail to exit. Startup and shutdown should be clean on every path.

Right now the splash runs on its own STA thread, which creates `FormSplash` and calls `Application.Run`. The main thread does its checks in parallel and then calls `CloseSplashScreen`. That method only checks whether `splashForm` is non-null before marshalling the close onto the splash thread. If the checks finish first, `splashForm` may still be null, so the close is silently skipped. Or the form may exist without a handle yet, so marshalling the call fails. The branch where `status > MyLicenseStatus.TIMEOUT` returns early and never closes the splash at all. I'll use a `ManualResetEvent` that the form's `Shown` handler sets, and have `CloseSplashScreen` wait on it. `Shown` guarantees both the instance and its handle exist. That is cleaner than polling `IsHandleCreated` or sleeping. The early-return branch then calls `CloseSplashScreen` before returning.

The `finally` block has a separate problem. `mutex.ReleaseMutex()` throws `ApplicationException` when the current thread doesn't own the mutex, so `Environment.Exit(1)` never runs. I'll catch that one exception type so the process still exits, and update the comment to match. Tests should cover three things: calling close right after the splash thread starts, the early-return path leaving no splash window, and the failure path exiting even when the mutex isn't owned.